The authentication code needs to ask Windows, through WinVerifyTrust, whether a file's Authenticode signature is trusted, but there is no managed definition of the structure that call takes. Without one in the exact Win32 layout, the call can't be made correctly, and a wrong layout makes WinVerifyTrust misread its input. The file to check should be described the way Windows expects. The check should show no UI, skip revocation checks, and run in the execute context, so file verification can be built on it.

The namespace already has interop pieces for this area: the enums for UI choice, revocation flags, union choice, state action, provider flags and UI context, a WINTRUST_FILE_INFO, and the UnmanagedPointer helper right below. What is missing is WINTRUST_DATA itself. I will declare it sequentially, in the documented field order: cbStruct, the two callback pointers, dwUIChoice, fdwRevocationChecks, dwUnionChoice, the union, dwStateAction, hWVTStateData, pwszURLReference, dwProvFlags, dwUIContext, pSignatureSettings. Every pointer-sized field is IntPtr, so the same declaration holds on 32-bit and 64-bit. The native union is modelled as a single IntPtr named pFile, since we only ever use the File choice. A C# union with FieldOffset would need explicit offsets for each bitness, which is more than this needs.

The constructor takes a WINTRUST_FILE_INFO, allocates unmanaged memory with AllocHGlobal, and marshals the file info into it. That pointer becomes pFile. It sets cbStruct from Marshal.SizeOf, so the size always follows the declaration. The defaults are NoUI, no revocation checks, StateAction.Ignore, the Safer provider flag and UIContext.Execute. The struct never frees pFile. Whatever calls WinVerifyTrust has to release that memory afterwards, and the call site needs a look to make sure it does, perhaps through UnmanagedPointer. If the file info holds a marshalled string, it probably needs DestroyStructure before the free.

A test should check that cbStruct equals Marshal.SizeOf(WINTRUST_DATA). It should check the offsets of pFile and pSignatureSettings on a 64-bit process. It should read pFile back with PtrToStructure and confirm the file info survives the round trip. Last, it should run the check on a known signed system file and a plain unsigned file on Windows, to show the layout is accepted.